The partial-update routine for PaddyVoucherEntry misbehaves. It binds every column's parameter no matter which fields the caller asked to change. It also fails outright when none of the requested names match a known column. The SET clause should cover only the requested fields and bind only the matching values, and a request with nothing to update should be a harmless no-op rather than an exception. Separately, the record-loading code disposes its result set even when that set may never have been obtained, and it should not crash in that case.

The update method splits a field list into fldary. It then loops over it and appends "Column = @Column," to query for each recognised name. It trims the trailing comma and runs "update PaddyVoucherEntry set ... where ReceiptNo = @ReceiptNo". After building the SQL it clears db.DbParameters and adds all ten parameters unconditionally, from @Farmercode through @DateTimeStamp, plus @ReceiptNo. So the parameter collection only matches the SET clause when every column is requested. Whether the extra parameters are tolerated depends on the data layer behind db. Either way, the method sends values the caller never meant to touch, and it binds names the statement does not use.

Two other problems sit in the same method. query is never reset before the loop, so whatever it held beforehand leaks into the SET clause. And if no entry in fldary matches a column, query is empty. Then query.Substring(0, query.Length-1) gets a length of -1 and throws instead of doing nothing.

I want each parameter to be added alongside its fragment, inside the same branch that recognises the column. Then the SQL text and the parameter list cannot drift apart. That means wrapping each if-body in braces and moving db.DbParameters.Clear() above the loop, together with resetting query to an empty string. An alternative would be a second pass over fldary to add parameters, or keeping the blanket adds and hoping the provider ignores unused ones. The first duplicates the matching logic. The second is exactly the mismatch I am trying to remove. Keeping the fragment and its value together on one line is the most direct fix, given how the rest of the method is written.

After the loop I return 0 when query is still empty, before the Substring call. Zero fits the int that db.ExecuteNonQuery() returns, since nothing was updated. The WHERE clause still needs @ReceiptNo, so that add stays after the SQL is built and the blanket list goes away. Matching stays exact and case-sensitive through Equals, as before, so a misspelled field is silently ignored. A list made only of misspelled fields now hits the early return instead of the exception.

In the load method higher up, dst is disposed unconditionally after the rows are read. If whatever fills dst returns null, probably on a failed or empty query, that Dispose call throws a NullReferenceException after the reading code has finished. A null check before Dispose is enough. I should still look at how dst is assigned, to confirm null is really a possible outcome there.

Tests should pin down several behaviours. Updating a single column, say PaddyMotaW, should change only that column for the given ReceiptNo and leave Farmercode and the other columns as they were. The parameter collection should then hold just the fields in the SET clause plus the key. A field list with no recognised names should return 0 and issue no statement. Calling the update twice on the same object should produce the same SQL both times, which shows query and the parameters do not carry over. On the load side, a test where the data fetch yields nothing should complete without throwing.